The enum members for household relationships have been renamed to more descriptive names (head of household, spouse or partner, parent or guardian). The access-rule code still uses the old names and no longer compiles. It needs to follow the new names while keeping the same giving-access behaviour.

In DatabaseContext, safeAdultRelationship is true when the relationship is Head, Spouse or ParentGuardian. Together with isMinor, it decides whether a household member can get wider giving access than OwnOnly. The HouseholdRelationshipType members are probably being renamed to HeadOfHousehold, SpouseOrPartner and ParentOrGuardian, so this pattern has to use those names. The meaning must not change: the same three roles still qualify. The minor check and the ordered rules described in the comment are untouched.

I am not keeping aliases for the old names, because that would leave two spellings for one role. Any other place that matches on the old members still needs a look. That includes serialised or stored enum names: if values are stored as strings, existing rows would no longer map. A test should confirm that each of the three renamed roles still allows wider access for an adult and that a minor is still limited to OwnOnly.